The serial layer can hang or leak. Opening a port that does not exist never gives up. The handler does not clearly use the port name it is started with. Disposing it leaves its background reader thread running. I want opening to fail with a clear exception after a bounded number of tries (ten), the handler to use the port it is given, and dispose to end the reader thread promptly.

Today SerialPort.Open probably loops on failure with no upper bound, so a missing device such as a nonexistent /dev/ttyUSB path stalls the caller forever. I want it to count attempts and throw an ApplicationException after the tenth failure. SerialHandler.Start should assign the given port name and baud to DevicePort before it launches the reader thread held in _clThread. Dispose must signal that thread to stop and make it exit even while it is still waiting for the port to open. That is the awkward case: at program start the reader sits in an open/retry wait. A plain flag checked only after a successful read would never be seen there, so the stop signal has to interrupt the wait itself, or be checked between retries.

The tests should pin down three things: Open on a missing device throws instead of blocking, Start leaves DevicePort.Port equal to the argument, and the reader thread joins within a few seconds of Dispose. The test uses a baud of 1 to keep the thread in its opening phase. SerialPort and the handler's port probably have finalizers that touch the device, so the tests suppress finalization on them to keep the garbage collector from interfering.